When a keyframe is added between two existing frames of a time animation, the wrong frame buttons light up during playback, and the new frame's button never highlights in its turn. Each frame's button should light in time order as the animation plays, wherever the frame was added.

AddFrame creates a DragButton for a frame and appends it to frameUIs. The playback highlighting in Update indexes frameUIs by focusAnim.currentIndex. It assumes that button i belongs to frames[i], and the comment there says this holds because ShowAnim builds the buttons in order. That only holds for a fresh ShowAnim. When a frame is added by clicking between two existing frames, it goes into the middle of focusAnim.frames by time, but its button goes to the end of frameUIs. After that the indices are misaligned, so the wrong buttons change material.

The fix is to insert the button at focusAnim.frames.IndexOf(frame) rather than appending it. This probably depends on the frame already being in focusAnim.frames when AddFrame runs, which still needs a look. For the ShowAnim path, IndexOf equals the current count, so it behaves like Add. I also need to update the comment.

The test should add a frame between the third and fourth frames, play the animation, and check that the distinct highlighted frame times come out as 0, 0.3, 0.6, 0.8, 1.